The generator edit user control's designer code gives every tab page, layout panel, label, editor, combo box, grid and chart an opaque identifier as its Name and as its resource key. The intent of these strings is unclear. The designer becomes hard to work with, localized text is hard to trace to a control, and anything that looks controls up by name sees meaningless values. Each control should carry its own field name as both its Name and its resource key. The existing texts, layout and localizations should keep loading unchanged.

Right now InitializeComponent calls resources.ApplyResources on each child control with a short random-looking string. It then assigns that same string to the control's Name property. For example, tabPageGeneral, tableLayoutPanelElectrical, numericEditorRatedPower, comboBoxNumberOfPhases, gridFuelConsumption, chartFuelConsumption, tabControl and tabSharedControlsPage all get opaque strings whose meaning is unclear. The chart also pulls its three title texts through resources.GetString with keys built from the opaque prefix plus ".TitleBottom.Text", ".TitleLeft.Text" and ".TitleTop.Text". Event wiring, row and column spans and the Infragistics appearance settings don't depend on these strings.

The problem is that the Windows Forms designer treats the Name property as the root of every resource key it writes. With Name set to an opaque value, the resx entries are keyed the same way. A translator or maintainer can't tell which entry belongs to labelRatedVoltage versus labelNumberOfPhases. Runtime code that uses Controls.Find or checks Control.Name also sees these strings instead of the field names. The fix is to make the field name, the Name value and the resource key prefix the same string for every control in this file.

I could keep the opaque resource keys and change only Name, but that splits the designer's one-to-one convention. The next time someone opens and saves the control in the designer, it would regenerate ApplyResources calls keyed by the new Name and orphan the old resx entries. So I'm changing the ApplyResources key, the Name assignment and the GetString prefixes together, control by control. I'll use exactly the field name each time, so the designer's regenerated output matches what I write by hand.

The ApplyResources calls only work if the resource files carry matching entries. Every key currently prefixed with an opaque string has to be renamed in the control's resx, and in any satellite resx per culture. That covers Text, Size, Location, TabIndex, Dock, column and row style entries for the table layout panels, and the three chart title texts. I still need to look at how many culture-specific resx files exist for UserControlGeneratorEdit and rename keys in each one. If any entry is missed, ApplyResources silently leaves default values and GetString returns null, which would blank the chart titles without any error. The tab keys on ultraTab1 and its siblings point at the tab pages by reference, not by name, so they probably need nothing. I should still search the project for string lookups of the old names, such as Controls.Find or name-based settings persistence.

Some edge cases need care. tableLayoutPanelElectrical and tableLayoutPanelFuel store their LayoutSettings as a serialized resource entry. That entry's content references child controls by Name, so it has to list the new names, or the children fall back to default cells. gridFuelConsumption and chartFuelConsumption have layout-related resources too. The UserControlGeneratorEdit root entries are left alone.

A test should instantiate the control under the invariant culture and each shipped culture. It should assert that each child's Name equals its field name and that labels and tab pages have non-empty Text. It should also check that the chart's TitleLeft and TitleBottom text is not null and that the table layout panels place their children in the expected row and column. Finally, opening the control in the designer and saving it without edits should leave InitializeComponent and the resx unchanged.